Our UI test classes each carry their own private copies of the same two helpers. One types a value into a cell of the user grid: it is called Scrivi in GsmTests and Cella in GsmDeviceTests. The other raises a control's protected On... event through reflection: it is called Evento, and BusTests and MappeTests spell the same call out inline. The copies have already drifted, and a fix to one does not reach the others. I want one shared implementation of each, used by every test class, with no change to what the tests check.

Today GsmTests has a private Scrivi(riga, colonna, v) that sets f.Data_Utenti.CurrentCell, calls BeginEdit(True), puts the text into the EditingControl and calls EndEdit. That is how a typed value goes through the grid's validation, which is what makes the "Il telefono non è scritto in un formato corretto!" and "Numero Interno esistente in elenco!" messages appear. GsmDeviceTests has the same body under the name Cella. Both are hard-wired to f.Data_Utenti, so neither could serve another grid even if I moved it.

The event helper has drifted further. The Evento in GsmTests calls GetMethod(metodo, NonPublic Or Instance) with no parameter types. GsmDeviceTests and MappeTests pass {e.GetType()} to pick the overload. BusTests calls GetType(Control).GetMethod("OnClick"/"OnMouseDown", ...) inline. The untyped lookup can probably fail with an ambiguity error on any control whose On... method is overloaded. The typed form avoids that, so the shared version uses it. One point needs care: the typed form looks up by the runtime type of e, and the default binder accepts a parameter of that type or any base type of it. For OnClick, EventArgs.Empty is a plain EventArgs, and the MouseEventArgs passed to OnMouseDown matches too. A caller passing a subclass where the method expects the base type would still match. I should keep that in mind, but none of the current calls does it.

I put both helpers in the TestSupport module as public members. A VB module's members are in scope everywhere without a qualifier, so the call sites stay short. The grid helper takes the DataGridView as its first argument instead of reaching for f.Data_Utenti. The module has no form field, and this also lets other grids reuse it. I call it ScriviCella rather than keeping either old name, and every call in GsmTests and GsmDeviceTests becomes ScriviCella(f.Data_Utenti, riga, colonna, v). A shared base class would be the other route, but these test classes already lean on TestSupport for things like Sql and Attendi, so the module is the natural home.

Name resolution is the edge case. MappeTests keeps its own private Evento because it does more than raise the event: it focuses the control first, prefixes "On" to the name and waits afterwards. Inside that class an unqualified Evento resolves to the private one, so its body has to call TestSupport.Evento explicitly, or it would recurse into itself. In GsmTests and GsmDeviceTests I delete the private copies. Any remaining Evento calls in those classes then bind to the module version, and since they pass the full "On..." method name, the meaning holds. BusTests' Clicca and Icona switch to Evento(c, "OnClick", EventArgs.Empty) and Evento(c, "OnMouseDown", ...). Those lookups now go through the control's runtime type instead of GetType(Control). GetMethod still finds the inherited protected method, and Invoke still runs any override the control has, just as the lookup through GetType(Control) did.

Beyond these files, any other test class with its own copy of either helper should be checked and switched the same way. A private member with the same name would otherwise quietly shadow the shared one.

No new test is needed; the existing ones pin this down. The GsmTests assertions on Interni() after saving, the refusal messages for "+39333", "1001" and duplicate numbers, and the GsmDeviceTests round-trip through Tabelle() all depend on the edit going through BeginEdit and EndEdit exactly as before. The BusTests and MappeTests clicks confirm that the typed reflection lookup still finds OnClick, OnMouseDown and the grid's cell mouse handlers. If they all still pass, the consolidation has kept behaviour the same.